Exporting notes to a text file that already exists, after the user confirms overwriting, adds the new export to the end of the old content instead of replacing it. Importing that file afterwards brings in duplicate items. A single export should leave only its own data in the file. Exporting all modules into one file must still collect them together.

Every export method in ExportTXTOrganizer opens the target with File.AppendText. The comment on ExportGroups says this is deliberate: it creates the file when it is missing and otherwise adds to its end, so repeated exports pile up. That design lets an export of all modules write several lists into one file. The cost is that a plain re-export over an existing file, even after the user agrees to overwrite it, keeps the old blocks. I want the first write of each instance to truncate the file with File.CreateText, and later writes from the same instance to append. A per-instance flag does this. Truncating the file whenever the user confirms the overwrite prompt is the other option, but the export methods never see that prompt. The flag keeps the choice inside the writer, and every Export* method has to go through one shared opener.

The test uses a fresh ExportTXTOrganizer for each of two exports to the same path, clears the organizer, and imports the file. It should pin down that there are no warnings and exactly one note, whose Topic is "Zakupy". A duplicated file would probably fail the Single() check.